Several test classes in the CloudAdminCommon tests each carry their own private copies of the same setup and UI-driving code. That code adds a tree item, stores a page's data object on an item, finds a named control, and answers a modal dialog through a polling timer. The copies have drifted apart in signature and behaviour: one takes an item, another takes an id, one takes a per-user flag, another takes a user id. I want a single shared set of these helpers that every test can use, so new tests stay short and behave the same way wherever they run.

Today the shared test base only sets up and deletes a temp folder. Each fixture rolls its own helpers. The syslog and export tests have a private AddItem without an image parameter, plus a SetProperties that takes an IBaseItem and a perUser flag and reloads ConfigDataAccessor. The options-window tests have Find constrained to Control and a Store taking a Guid and a user id. Another fixture calls Store with an IBaseItem. Every dialog test spells out the same Timer-polling block that searches Application.OpenForms for the dialog type and stops the timer before acting. I'll lift all of this into the base class as protected statics.

I'll take the options-window style for SetProperties. It uses an item id and an optional user id, and it passes null as the item to PropertiesSet. That means callers no longer fetch the item first, and the bool-versus-Guid mismatch goes away. SetProperties will not reload config, because only the syslog fixture needs that. Its SetSysLog should call ConfigDataAccessor.Load itself afterwards.

AddItem gains an optional imageId before isPrivate. Existing positional calls that pass true must switch to the named isPrivate: true, or they won't compile. Find moves to the base and casts through object without the Control constraint, so T need not be a Control type, though what it returns is still a control found by name. AnswerDialog<T> wraps the poll-then-answer timer. It stops the timer before answering so the callback fires only once, and it runs show inside the using block so the modal loop pumps the ticks. ClosingForms is the blunter variant: every 200 ms it closes every open form, which lets message boxes raised by an action get dismissed. It closes over a ToList copy so closing doesn't mutate the collection being enumerated.

The imports for System.Linq, DataObjects and CommonHelper.Helper come along. The subclasses then drop their now-unused usings. Behaviour is unchanged, so the proof is that the existing tests, including the dialog tests, still pass when rewritten onto the shared helpers.